When a polygon layer that looks like a forecast zone layer but lacks the run's fire class and data table is added to the map, it is still offered as a forecast result. The forecast window and the list of results should ignore such incomplete layers, since they cannot be read.

Today DefineFireResult walks the map's layers and builds a FireResultClass for each candidate zone layer. It calls OpenFromLayer and adds every one to the list. OnActiveViewEventsItemAdded does the same for a newly added layer and passes it straight to WindowWildFire.Fire_Add. OpenFromLayer succeeds on a bare zone class, but IsCorrect stays false and ClassFire is Nothing. A removed unit test notes that the window fails on the missing table when such a layer is added through the map. The simplest fix is to check IsCorrect at both places, so incomplete results never reach the list or the window. I could make OpenFromLayer itself return False, but other callers may rely on its current return value, so I keep the filter at the callers.

The old ForecastResultTests case could only test this off the map. I can now move it into the shell test. I add a zone-only layer named "Зоны" to the map next to the real "Прогноз" layer. Then I assert that cbFireLayer still lists only "Прогноз" and that DefineFireResult returns only that name.